When a Fire Mage's flame ball or a Conductor's lightning explodes on the hero, the combat log names the source by its raw object name. Players should see a readable, colour-tagged attacker name, such as "Fire Mage's Flame Ball" or "Conductor's Lightning", before "blasted you". Rocket Launcher explosions should read "Rocket Launcher".

At present, PrefabMaster.DealExplosionDamageToHero builds sourceName by passing source.name to CombatLog.FormatStringWithColorTag. Every explosion is therefore labelled with whatever the projectile GameObject is called, which is probably a prefab or clone name and not something fit for the log. I want to check the component on the source. A FireMageFlameBall source gets the Fire Mage's font colour and "Fire Mage's Flame Ball". A LightningBoltGroup source, which the existing isLightning already detects, gets the Conductor's colour and "Conductor's Lightning". A RocketLauncherRocket source becomes "Rocket Launcher" and still goes through the formatter. Any other source keeps source.name.

The monster theory test's FireMage and Conductor cases currently only check that the message contains "blasted you". That would also pass with the old raw names, so it can't catch a regression. I'm tightening the FireMage and Conductor cases to expect the full readable name, followed by the closing colour tag and then "blasted you". That pins both the wording and the colour wrapping without tying the test to the colour values.